Loading a picture from a file path into a WPF image source is spelled out separately in several places: the image comparator control, the path-to-image converter, and the print-image generator. Each one builds its own BitmapImage with on-load caching. The button factory is also duplicated between two examination controls. The duplication should go, so that image loading behaves the same everywhere and has a single place to maintain.

Today ucImageComparator, the path converter and GenerateImageToPrint each do the same thing: they create a BitmapImage, call BeginInit, set CacheOption to OnLoad and UriSource to a new Uri for the path, in either order, and call EndInit. The OnLoad cache is what keeps the file from being held open afterwards, so one copy that drifts would bring back locked files. I want all three to call a single ImageSourceFromPath in GDIHelper. GenerateImageToPrint already lives there and returns BitmapImage, so that helper probably has to return BitmapImage and not a plain ImageSource. The File.Exists guards and the null return for a missing target stay with the callers.

ucImageComparator also exposes an ImagePath property that it only sets in its constructor. I'm dropping it, but I still need to check that no caller reads it. The sibling control that has Browse and CameraOpened keeps a private NewButton that is identical to the comparator's. Making the comparator's version internal lets that control reuse it. A test should show that an image loaded through the helper leaves the file free to delete or overwrite, and that the converter still returns null for a missing path.